When a cat's score-up ability is below 100% (for example 50%), the bonus is negative and the result screen mishandles it: the count-up ends straight away instead of running. The bonus should count through the lost points, show a minus sign, and leave the correct final score.

In ResultManager, CountUpEnd decides the animation is finished when moveNum >= lastNum, and then snaps moveNum to lastNum. When the bonus is negative, lastNum is below zero. A moveNum starting from zero already satisfies the check, so the bonus count-up stops on its first step. MoveNumUp counts toward the absolute value. So the fix that fits the existing counter is to compare against Mathf.Abs(lastNum) rather than teach the counter to run backwards. moveNum still becomes lastNum at the end, which keeps the sign for display.

While I am in this code, I also cast the final fScore to long instead of int before the RESULT_SCORE_MAX clamp, probably to match the type of _score. The result test already covers a normal run. I extend it with a second pass through ToResult that sets PARAM_SCORE_UP to 50. After the count-up finishes, it asserts that ScoreBonus reads "-108" and Score reads "108", and then checks that the scene still returns to Main without an exception.